The AutoFilter dialog still uses the old names for two enum values: the "no joiner chosen" value of the AND/OR joiner, and the generic "everything" filter tag. Those members are being renamed across the project, so the dialog has to follow. It must not compile against stale names or change its behaviour.

Two places in the dialog use the old names. When it opens, it turns on the AND radio if the selected item's AndOr is AND or the old NULL value, and turns on OR only for OR. When it builds an AutoFilterListItemValueTag, it sets FilterName from an AutoFilterListItemGenericTag built with EVERYTHING. The rename probably happens in AutoFilter.AndOrEnum and GenericInformationTypes, so these references have to switch to DEFAULT and All. A compatibility alias would only hide the old names; a straight rename keeps a single spelling.

Behaviour should not change. A saved unset joiner still shows as AND, so one radio is always on. The filter name still comes from the generic tag's ToString. The comment above the radio code still says "NULL joiner", and I should update it to match. Other callers of the old names probably exist and need a look. A test should open the dialog with a DEFAULT joiner and check that AND is on and OR is off. It should also check that FilterName equals the All tag's text.